Several card moves in a solo game leave a transformation broken. Taking back the start boson while a gluon sits on the arrival side turns that gluon into a start-side boson. Taking back the first arrival card and then passing throws an error, and the turn does not end. The hint can light a card that is already part of the transformation. The AI can miss a valid move such as Z → up + anti-up, depending on the order of the board cards. Taking cards back, passing, hints and the AI's search should all behave correctly, and tests should cover each of these cases.

I start with Transformation.RemoveCard. When the slot boson is taken back, it looks for another boson in either list and moves it into the slot. It does this through AddCardToStart even when the card came from arrivalCards, so BosonOnStart becomes true for a gluon the player put on the arrival side. The gluon should keep its side, so the arrival branch should use AddCardToArrival. IsTransformationValid also has a gap: with a boson on the start side, one start card and one arrival card pass the count check. A start boson needs both other cards on arrival, so that case should also give THREE_CARD.

Next is passing. Local_CardsManager loops from 1 to below cardTabSize and calls ReBase on every cards[i]. If the player took back the first arrival card, slot 1 is null while slot 2 still holds a card. That ReBase call throws, and the turn never ends. Local_TransformationManager's clear loop has the same bound, so cards[2] can keep a stale reference. The comment there says so. I want both loops to run over cards.Length, with ReBase skipping empty slots. Bounding by the array itself is better than reasoning about what cardTabSize means after a take-back. cards[0] must keep its reference, because it goes on to the fight.

The hint's arrival search in TransformationHelper adds each non-gluon, non-photon board card to the arrival side and checks whether that makes the transformation valid. It never skips cards already in the transformation, or the boson itself, so it can light one of those as the card that completes it. I add a guard using trf.ContainCard and a comparison with trf.Boson.

AITransformation drops the previous second candidate with RemoveCard(seconds[j - 1]). That assumes the previous index was actually added. When seconds[j - 1] was skipped, because it is a boson or the first card, the card added before it stays in the transformation. A later candidate then gets tested alongside a stale one, and a valid pair is missed. Tracking the last second card actually added, reset for each first card, fixes this regardless of order.

For tests, the seeded game lets me replay the take-back sequence. Seed 1 gives the human W+, charm, a gluon and two tops, as the test comment notes. The test takes W+ back after the gluon and a top are placed, then adds charm. It should show the gluon-family error, not a three-card one, with the validation button off and no engine errors. Then it takes back the first arrival card, passes, and checks that the arrival card left its anchor. It also checks that charm went to the fight, that transformation.cards is charm followed by two nulls, and that the state has moved on from Round1.

The hint and AI cases need precise layouts, so the tests need a way to deal chosen card ids into the hand, the board and the AI's hand. The hint test checks that no card already in the transformation is lit, for both a board card on arrival and a board boson. The AI test runs every ordering of an electron, a Z, an up and an anti-up on the board, with a Z in the AI's hand. Each time, the search should find Z, up and anti-up, with the AI's Z first.